Callers that only want to log a line to the production test output must pass every ReportProgressItem argument. That includes placeholder strings, -1, the INFORMATIONAL level and null. This makes new board test and calibration code verbose and error-prone. Logging a plain message, with or without a status, should be a one-argument or two-argument call at informational level.

Today the form has a ReportProgressItem(strProgress, strStatus, Level) overload and the full eight-argument form. The new board test code spells the full form out in each call, for example with "Testing", three empty strings, -1, INFORMATIONAL and null. The form also still imports ProductionTestSequence. That dependency is going away now that the production test logic lives in QuadaLio's own classes, so the using goes too. I still need to check that nothing else in this file depends on that namespace.

I'll add two thin overloads. The message-only one forwards to the full overload with empty strings, -1, INFORMATIONAL and null. The message-plus-status one forwards to the existing three-argument overload at INFORMATIONAL. Chaining into existing overloads keeps the defaults in one place and avoids optional parameters on the public signature. The output view gets the matching one-argument AddProgressString. A test should check that both short overloads produce the same informational output row as the explicit calls.